On the end-of-stage panel, the bombs count sits level with the creeps count, which does not match the panel's intended layout. It should sit a row lower so the end panel reads as designed. The file's header also undersells its role and should be corrected.

The scene builder lays out the end panel with plain Obj calls at fixed world coordinates: score digits at y 4, high score at y 1, and creeps and bombs digits side by side at x -4 and x 4, both at y -2. The fix is to move "Bombs digits" down to y -3 and leave its x, its parent panel and its placeholder name alone, so that anything looking the object up by name still finds it. Creeps stays at -2, and the NEXT button at y -6 keeps its place, so the lowered digits still have room above the button row. A test should check that the bombs digits sit at (4, -3) and the creeps digits at (-4, -2), inside the visible y range of -10 to 10.

The header comment says the file only stands in for scene loading. It probably also stands in for the player's screen and touch now, so I will reword it to say so. I will keep the note on world units and the visible bounds. In the console loop, Escape now runs two Engine.Frame calls instead of one, probably so the key press takes full effect before the next command is read. That path still needs a look against the rest of the changes.